The ship bag's item panel shows Use, Open and Sell buttons depending on the selected item, but pressing them does nothing, because nothing is wired to the server. Players need these buttons to actually use, open or sell the item they have selected.

The panel already keeps the selected item in mCurrentItem. It toggles OpenBtn when the item has Package_Info and SellBtn when Is_Sell is 1. It has no click handlers, so the buttons are dead. NetSender is getting use, open-package and sell requests that take an ItemSlotData. The panel only needs public handlers that the buttons can call. This follows the pattern the other windows in the same pass use: show the waiting indicator through SchLoveUIWinCetdowMgr, then send the request.

Each handler returns early when no item is selected. Use sends a quantity of 1. Sell goes through the manager's ShowSellDialog so the player picks a count, and the callback passes the data and count on to RequestSellItem. I am not showing the waiting indicator for Open and Sell. Whether the responses clear it still needs a look. Tests should check that a null item sends nothing and that Use sends an amount of 1.